The view and controller sources in the CastleLife code carry large blocks of using directives for namespaces they no longer reference. Examples are the SponsorPay, NGUI, BouncyCastle, RestKit and many Life.* imports in the Tapjoy-related mediator. Several doc comments also still name lifecycle methods in old casing or by old names, such as onRegister, onRemove, OnActivate and OnDestroy. The noise makes it hard to see the real dependencies and misleads readers about the mediator lifecycle. Clean this up without changing behaviour.

This mediator opens with dozens of imports. Most of them look like leftovers: the com.sponsorpay publisher package, NGUI and its Game/Login/Mvc children, the Org.BouncyCastle Pkcs and X509 namespaces, P31Unity.Extras, RestKit, and a long run of Life.* namespaces such as Asyn, Behaviour, CommandTargeting, Land, Tilegrid and the UM view namespaces. The body I care about unhooks tapjoyReward and tapjoyCurrencyCb, then calls plugin.Dispose(). It has a comment explaining that base.onRemove is deliberately not called, but that comment uses lowercase names that no longer match the lifecycle methods, which are OnRegister and OnRemove.

I want only the imports the file really needs: System, the collections, CodeAnalysis, Linq, the Common.* ones, Ionic.Zip, JetBrains.Annotations, Life.Controller, Life.Model, Life.Model.Data, Life.Unity, Life.Unity.Common.Mvc, Life.Unity.Model, Life.Unity.View, ProtoBuf and UnityEngine. I'd rather remove imports and let the compiler tell me what is missing than keep speculative ones. One trap: if an extension method or a type name lives only in one of the removed namespaces, dropping that import breaks the build or quietly switches overload resolution. So I need a full compile, and I should check any name that appears in more than one namespace.

I'm doing the same sweep across the sibling mediators, commands and behaviour classes. Their comments also get fixed where they refer to OnActivate, OnDestroy or onRegister instead of OnRegister and OnRemove. In the tile-edit mediator, resolveDependency becomes GetProxy, and in the payment mediator, ViewProxy.Meta becomes Facade.Meta. Those are real call changes, so those files need a proper look. There is no new behaviour to test; the check is that the project compiles and the existing tests still pass.